The query-result and send-done code in this file compares and assigns bare integers for GARNEMEX submethods and command operations: 69888 through 69891, 70146, command type 22, and the -2 "get" operation. Nobody can tell from reading these sites which decoder, conference or PU-status submethod a branch handles, or what -2 means to the command sender. A mistyped number would go unnoticed. The same codes are being replaced by named SDK constants across the project, and this file should match. Behaviour must stay exactly as it is, because these values have to agree with the ones used when commands were queued.

The query-result switch dispatches on raw submethod numbers. 69888 goes to onGetDecoderDeviceInfo. 69889 goes to onGetDecoderOptions, which is also the branch that frees pNewCommand.pUserData. 69890 and 69891 go to the decoder and display channel handlers, and 70146 goes to OnGetConfParticipatorDefaultConf. The PU update-status callback builds a NetCmd with commandType 22 and commandOper -2 before calling sendDone. The GPS callback uses commandOper -2 as well. The comment right there warns that these values must match the ones used when the command was queued, and sendDone relies on them to close the right pending command. Literals make that pairing fragile and hard to check.

BVSDKAdapter.GARNEMEX_SUBMETHOD probably already defines or gains names for these: GARNEMEX_SUBMETHOD_DEC_DEVICEINFO, DEC_OPTIONS, DEC_DECODER, DEC_DISPLAY, CONF_DEFAULT, PU_UPDATESTATUS and GET. The other files are moving to the same names, for example USER_GROUPLIST with GET, and PU_GROUPINFO with SET. I will use those names rather than local consts in this class. That way queueing and completion refer to one definition. I need to confirm each name's value equals the literal it replaces. If any of them is off, a dispatch branch or sendDone match breaks without any error. The switch cases need the members to be compile-time constants of a type that fits the switch expression and the commandType/commandOper fields, so I will check that too.

The GPS command keeps commandType 0x10003 for now. I am only naming its operation. I am not sure which submethod that hex value corresponds to, so I would rather leave it than guess a name. The FreeHGlobal on pUserData stays tied to the DEC_OPTIONS case. That coupling does not change, but it now rests on that name holding the old value.

A test should pin every constant to its former number: DEC_DEVICEINFO 69888 up through DEC_DISPLAY 69891, CONF_DEFAULT 70146, PU_UPDATESTATUS 22, GET -2. It should also check that a queued PU update-status command is still removed by sendDone after the callback runs.